Cutscene dialogue events still take the older speech bubble parameter type, while the speech bubble textbox and the TorlaVo pixel-character component now use `SpeechBubbleParamaters`. As a result, a layout built with `SpeechBubbleParamaters.GetStarndardSpeechBubbleParamsLayout` cannot be handed to a `DialogueEvent`. Cutscene dialogue should accept that same bubble layout type, so one layout works everywhere a bubble is drawn.

Every `DialogueEvent` constructor takes a `SpeechBubbleParams`: the `SpriteFont` one with a fixed source location, the `SpriteFont` and `SpringFont` ones that follow a `Character`, and the private constructor they feed into. The textbox code is moving to `SpeechBubbleParamaters` from `TorlaVo.Components.PixelCharacter`, in its stored fields, `SetDefaultSpeechBubbleParams` and `SetSpeechBubbleParametersOnly`. Once that happens, the bubble rects a dialogue event receives no longer match what the textbox expects. I'll change the parameter type on all four constructors and add the using for that namespace, and leave the rest of each signature alone.

I could convert between the two types at this boundary, but I'd rather not. The textbox comment says the params are a reference type, so `currentSBP` and `defaultSBP` end up as the same object, and width changes made by `ResizeTextbox` are seen by every bubble sharing it. A converted copy would be a separate object and would behave differently from bubbles built elsewhere. Passing the same type straight through avoids that. The odd spelling of `SpeechBubbleParamaters` and `GetStarndardSpeechBubbleParamsLayout` stays as it is, because callers use those names. `SpeechDirection.LEFT` is becoming `LeftOfCharacter` in the textbox code, so I still need to check whether anything in this file or other callers uses the old names. A cutscene test should build a `DialogueEvent` from the standard layout with `RightOfCharacter`, run the cutscene until the event starts, and check that a tap ends it. A speech test should check which way the bubble points for left and right.